Tests that build on the shared engine test base break after the first test of a run. The game keeps paths built under the data folder in static fields, and each test gets a new random folder. Those stale paths point at a folder already deleted. Every test should see a clean, empty data folder that stays valid for the whole run.

Right now `EngineTest` gives each instance its own `DataRoot`, a temp path with a fresh GUID. It passes that to `Application.SetDataRoot`, and `Dispose` deletes the folder. That works only while nothing remembers the root. The game builds paths under it once and caches them in static fields. `LevelManager`'s level and chapter folders, for instance, come from its static constructor. So the second test reads and writes through paths into the first test's folder, which has already been deleted. Chasing every static cache to refresh it per test would be fragile.

Instead I'll make `DataRoot` static and fixed for the process, keyed on `Environment.ProcessId` so separate runs don't collide. To keep isolation, the constructor deletes the folder, if it exists, before calling `SetDataRoot`, and `Dispose` no longer deletes it. The last test's folder then stays in temp until the next run with the same id. That is acceptable. Parallelization is already disabled, so the shared folder is safe to reuse.

A test should write files in one test and check that the next test starts with an empty folder, while cached level paths still resolve.